When the game restarts, the character keeps whatever velocity it had when the run ended. Its position and rotation reset, but it can keep moving or falling from the start point. A restart should leave the character at rest, and the demo program should show this.

Today gameReStart in mellaria_gamePlayManager puts mellaria_unitychan back at chan_original_position and resets its rotation to Quaternion.Euler(0, 0, 0). It never touches the Rigidbody, so the physics momentum from the last run survives the reset. The fix belongs in the manager: clear chan_rigidbody.velocity next to the position and rotation reset. I could leave it to callers, but that would split the reset across several places.

The demo program in this file already sets a rotation before stepping floors. It should also give the character a running velocity along z of (0, 0, 8). Then the final printout, which already shows position and rotation, should also print the Rigidbody velocity so the reset can be seen. In the floor_tests restart case, a test should set a non-zero velocity with both vertical and forward parts, such as (0, -5, 3). It should then assert that the velocity is exactly zero after gameReStart, alongside the existing position and rotation checks.